The gem shop test checks only that a paid row's gem is hidden. Nothing checks how the free row's gem icon is sized, so a layout change could shrink or stretch that icon without any test failing. The test should pin the free row's icon size.

The gem-tab test opens HobbyPanel via buydiamond and waits 30 frames. It finds the Rows transform and asserts that row 1's "Gem(Clone)" is inactive. It then reads the player's Diamonds and sends the paid request itself, expecting a bill and no diamonds. Row 0, the free row, is never looked at, so its icon size is untested. I want the test to catch a regression where the icon loses its intended size.

I'll add one assertion next to the existing row check, reusing the same rows transform. It reads row 0's "Gem(Clone)/Icon" as a RectTransform and checks that sizeDelta is 100 by 100. Checking sizeDelta rather than the rendered rect keeps it independent of screen size. The assertion runs after the 30 frames, when layout has settled. I'll also update the summary so it says the tab sizes the free row's icon. Nothing else needs to change.